The object history endpoint for a hub item (for example `/api/hub/v7/object/history/{id}?sourceRef=ServiceNowProjects`) reports the new value of a changed synced field like Status but not its correct old value. History entries should show both sides of each change, matching what the sync itself reports.

Right now `GenerateHubObjectHistoryItem` works out the old value itself by calling `GetPropertyValue(previous, fieldName)` on the previous `CORAttachmentHistory`. That fits plain attachment properties. It does not fit synced fields. Their names, such as "Status", come from the "Name" of entries in a synced-field collection, so they are probably not properties of the attachment. The result is an old value that is null or wrong. The second branch has the same mismatch. It decides whether to add an entry by comparing against `prevHubObjectItem`, but the old value it records is still read from `prevAtt`.

I'll have each caller pass the previous value it already compared against, and drop the lookup inside the helper. The attachment branch passes `GetPropertyValue(prevAtt, field)`. The hub-object branch passes the value from `prevHubObjectItem`. The synced-field loop lifts `prevVal` out of its inner scope and passes that, so it stays null when no earlier field has that name. The old helper checked that `previous` was not null before reading it. The first branch now reads `prevAtt` directly, so I still need to check that `GetPropertyValue` handles a null object. The test should assert that the Status history entry has old value "Green" and new value "Red".